The client libraries' test project no longer builds. The directory interfaces for entities and the datastore proxy now carry extra members that the map library needs: icons, federation, maps, camera PTZ and recording state, door lock state, access point devices, the user's default map, the map manager and alarms. The hand-written fakes in these tests do not implement them yet, so every client library test is blocked. The fakes should satisfy the widened interfaces again, with neutral answers, and the existing tests should keep behaving exactly as they do today.

The fakes here are small classes: FakeEntity, FakeArea, FakeCamera, FakeAccessPoint, a door fake that returns Entrance and Exit access points, FakeUser, FakeSystemConfiguration and FakeProxy. They implement IBOEntity, IBOArea, IBOCamera, IBOAccessPoint, the door interface, IBOUser, IBOSystemConfiguration and IDatastoreProxy. Each fake answers only what the client library tests reach and returns empty or default values for the rest. The interfaces are now wider. The partial interfaces add CustomIcon and IsFederated to IBOEntity, IsPtz, IsMotionThresholdExceeded, RecordingState, IsFeatureSupported and GotoPreset to IBOCamera, DefaultMapId to IBOUser, MapManagerId to IBOSystemConfiguration, and AlarmManager to IDatastoreProxy. IBOAccessPoint gains Device, and the door interface gains DoorLock, IsLocked, DoorOpened and GetBehavior. IBOArea now derives from IBOSupportMaps, which probably brings a Map id. Until the fakes implement all of this, the test project does not compile.

I will give each new member the most inert value available. Ids return Guid.Empty, booleans return false, DoorLock and GetBehavior return null, and GotoPreset and IsFeatureSupported return false. RecordingState returns RecordingState.NotRecording and AlarmManager returns null. The interface comments already allow these answers: an empty CustomIcon means the type's icon, an empty Device means none, a null DoorLock means the door has no lock, and a null AlarmManager means the connection offers no alarms. With these values the fakes stay truthful to the contracts and add no behaviour that existing tests could pick up by accident.

I could make these members settable, the way Shared or LockState are, but nothing in the client library tests reads them. Plain expression-bodied getters keep the fakes minimal, and a test that needs a different value later can widen one of them then. I will implement IsFederated explicitly as IBOEntity.IsFederated instead of as a public property. That keeps it off FakeEntity's own surface and probably avoids a clash with a same-named member on a subclass or on one of the other interfaces a fake implements. This is worth a quick check when building.

For edge cases, the door's GetBehavior takes a BehaviorType and returns a DoorBehavior, and returning null fits "or null" in its comment. A camera reporting NotRecording means any map code that classifies it would call it Online, not Recording. That is harmless here because these tests do not touch maps. The DoorBehavior, BehaviorType, RecordingState and camera capability types have to resolve in this file. I need to check its using directives, and I will fully qualify CameraFeatureCapabilties to match how the file already refers to the VideoSurveillance types.

Beyond this file, any other fakes of these interfaces elsewhere in the tests probably need the same treatment, and I need to look for them. For verification, the key point is that the test project builds and the existing client library tests pass unchanged. That confirms the neutral defaults have not shifted any result the tests already assert.